The game code no longer builds against the current GameWork engine, and the new test project, which builds a game world the way the simulation does, needs it to compile. This file still uses engine names that have since been renamed or moved: render passes, collision mesh flags, collision query categories, and a few namespaces it no longer needs. One local is also declared and filled in without ever being created. The file should build cleanly against the current engine and behave as before for projectile spawning, explosions, camera shake and sparkle effects, so the world can be run under tests.

Right now this file refers to things the engine no longer provides under those names. The sparkle effect asks for the World render pass. The explosion fall-off tests a `MeshCollisionFlags.AffectedByExplosions` value. The spawn-time collision test clears a `Projectiles` category from `CollisionQueryFlags`. Several `using` lines point at namespaces such as `GameWork.Scripting`, `GameWork.Collections` and `GameWork.Replication`, which this file does not need. Other game files are being moved onto the same current engine names, such as `ERenderPass.Regular` and `CollisionMesh.EFlags`, so I match them rather than add aliases or shims.

Each fix is a rename in place, not a rewrite. The sparkle uses `RenderCamera.ERenderPass.Regular`, which is also what the sprite pool reset and the arena blocks move to. The explosion check reads the flag as `GameWork.Collision.CollisionMesh.EFlags.AffectedByExplosions`. I write out the full name, though inside this class the short form would still resolve to the type, since the `CollisionMesh` property is itself of type `CollisionMesh`, as the arena block code shows. The damping logic stays as it is: without the flag, the damping stays zero and full force applies at any distance.

The query-flag line needs more care than the rest. The intent, as the surrounding code reads, is to check the spawn point against the arena and physics objects while skipping fighters. The category I now clear alongside fighters is `PhysObjects`. That sits oddly with the "only test for projectile collisions" comment and with the later check on `PhysObjectResult`. I still need to look at what the enum now holds before I trust that this keeps the old behaviour.

In `AddCameraShake`, the `CameraShakeData` local is assigned field by field without being created. I initialise it with `new CameraShakeData()`, which builds whether it is a class or a struct. A test built on the new test world should spawn a projectile into an arena and check that it is placed or rejected correctly. It should also trigger an explosion against a projectile with and without `AffectedByExplosions` and confirm the difference in applied force.